The search screens still run GV.CompanyID, and GV.CompanyYearID on some screens, through Convert.ToInt32 at every call that passes them to a search or report method. These IDs should go to those methods as they are. The same noisy conversion is repeated across many forms.

Right now the bill search calls GetBillForSearch with Convert.ToInt32(GV.CompanyID). The casting, melting, order-design, receipt, invoice and fine-deposit searches and reports have the same wrapper. In those invoice and fine-deposit calls, GV.CompanyYearID gets it too. GV.UserID is already passed as is, so the company ID is the odd one out. The plan is for GV.CompanyID and GV.CompanyYearID to hold integers already. That makes the conversion redundant clutter, and each call site would parse or cast again for nothing.

I'm dropping the wrapper at the call sites and leaving the BLL signatures alone. I'm not adding a helper property, because passing the globals straight through is simpler and matches how GV.UserID is handled. This only compiles if the GV fields really are int-typed, so that declaration, and where the fields are assigned at login, still need a look. Every other Convert.ToInt32(GV.CompanyID) in the project has to be swept as well. A check should confirm that search results per company and year come out the same as before.